In the two factory methods that lazily build the AutoUpdater singleton, one for the service side and one for the UI side, the freshly built instance sits in a local called `value`. That name says nothing about what the local holds, and it reads like a property setter's implicit parameter. Readers of this singleton code have to pause to work out what is being published. Give the local a descriptive name without changing any behaviour.

Both methods follow the same pattern. When `m_singleton` is null, each creates a CancellationTokenSource. The service variant links it to the caller's `cancelToken` so that CancelAsync can stop the updater without cancelling the caller, and the UI variant uses a plain new source. Each then picks a strategy based on UseStrategyV2(), builds an AutoUpdater, and publishes it with Interlocked.CompareExchange against null before returning `m_singleton`. The only problem is readability. The local is called `value`, which in C# usually means the implicit parameter of a setter, so it hides that the object is a candidate updater that may lose the race.

I will rename the local to `updater` in both methods and keep the rest of each line exactly as it is. I am deliberately not restructuring anything here. I am not switching to Lazy<T>, not pulling the duplicated ternary into a helper, and not disposing the losing instance's CancellationTokenSource when CompareExchange finds a non-null field. Some of those would be behavioural changes, and all of them belong in separate work. The two methods should stay parallel so they are easy to compare.

The rename is local to each method, so no callers or other files are affected. A name clash is unlikely, but I will check that nothing else in those scopes is already called `updater`. No new test is needed because the behaviour is unchanged. The existing singleton tests for both the service and UI paths should pass as they are.